The native-interop helpers in Module1 are very hard to read. Deque cleanup, file stream-buffer reset, exception teardown, the CString vector helpers and the list head-node setup all go through struct types and helper functions with short, meaningless names. Nobody can tell what a call does without tracing it down. I want these types and helpers to have descriptive names that say what they represent, consistently in every file of the partial class. The code should behave exactly as it does now. The goal is that the next person debugging stream or container cleanup can follow the code.

Right now the helpers in Module1 work on types such as std.fh, std.at, std.fk, std.ar, std.er and std.kr. They call functions named dvn, exp, eyc, eyd, eye, eyf, eyg, exz, ezg, dli, ear, eas, egi, eja and ehw. Take ResetFileBuffer. It checks bit 0 of the int at offset 60 of the stream. If the bit is set, it queries a few buffer pointers and deletes the one returned by exz. It then calls eye with three zeros and eyg with two, zeroes the int at offset 56, and clears the bit at offset 60. The logic is simple, but the names make a reader guess that eyc is the put pointer and exz is the start of the get area. TidyMergeWindowDeque has the same problem: it clears and tidies the deque at offset 80 through dvn and exp.

The fix is to give each type and function the name of the role its call sites already show. std.fh becomes Deque, std.at becomes DequeVal, std.fk becomes FileBuffer, std.ar becomes StreamBuffer, std.er becomes Exception and std.kr becomes CStringVector. dvn and exp become Deque_Clear and Deque_Tidy. The eyc/eyf/eyd/exz/eye/eyg group becomes StreamBuffer_pptr, epptr, egptr, eback, setg and setp. ezg becomes OrphanAll and egi becomes CStringVector_Reserve. ehw becomes SDocumentFromPwf_dtor. I am renaming rather than adding wrapper functions or aliases next to the old names. Wrappers would leave two names for each operation and make the cryptic ones no less confusing. A straight rename keeps one spelling per concept.

The head-node allocators dli, ear, eas and eja all do the same job for different list types: std.gr, std.ko, std.ky and std.ma. I will name them all BuyHeadNode and let C# overload on the pointer parameter type. Each overload takes a distinct pointer type, so overload resolution stays unambiguous. I still need to check that no two of them end up with identical signatures, and that none of these call sites relies on an implicit conversion that could pick the wrong overload.

The edge case I care about most is layout. Every helper reaches into its struct with raw offsets: 80 for the deque map, 56 and 60 in the file buffer, 4 and 8 in the vector. Renaming a struct must not change its size or layout attributes, or these offsets silently go wrong. The type declarations themselves need only the name changed, nothing else. I also want to make sure std.Exception does not collide with System.Exception anywhere the std namespace is imported unqualified. That needs a look, and it may need explicit qualification.

Other files change along with this one. Module1 is partial, and other pieces call the same helpers. For example, PushBackString takes the CString vector and reserves space through egi. The document-range tidy path uses ezg and the SDocumentFromPwf destructor. Those callers and the declarations of the renamed types and functions all have to move together, or the build breaks. The compiler will find any missed reference, which is the main safety net for a rename like this.

Testing should confirm that behaviour has not changed. The solution should build with no references left to the old names. Whatever existing coverage reaches stream reset, deque cleanup and the CString vector paths should pass unchanged. A useful check is that the sizes of the renamed structs match the old sizes, because all the offset arithmetic in these helpers depends on them.